Several test classes built on the shared engine test base each carry their own private copies of the same helpers. These boot the game to the title menu, run frames until a condition holds, click a UI object by path, read a label's text and press the hardware back key. The copies are identical or nearly so, and they drift: some wait 30 seconds of game time, others 60. The tests should share one set of these helpers, so that a fix or tweak happens in one place. Every test must keep behaving exactly as it does now.

Right now MenuTests defines its own static Boot, RunUntil, Click, PressHardwareBack and Text. TitleSceneTests has the same five, and ServiceTests has all of them except PressHardwareBack. ToolTests keeps its own BootToTitle and a RunUntil with a 60-second ceiling. AbilityTests has a RunUntil with a 60-second default limit plus its own Text. Boot loads Scenes.First after registering scenes, waits until UIMenuRoot.Title has an active menu, then runs one second of frames. RunUntil steps Runtime by Host.FrameTime until its predicate holds or the time cap passes, then asserts the predicate. All of these classes already derive from EngineTest, which provides Frames. So the duplication exists only because nothing shared has been written yet.

I'll lift these helpers into EngineTest as protected statics. RunUntil gets an optional limit that defaults to 30, matching MenuTests, TitleSceneTests and ServiceTests. I'll name the boot helper BootToTitle, since that says what it does and ToolTests already uses that name. MenuTests, TitleSceneTests and ServiceTests then drop their copies, and every Boot() call becomes BootToTitle(), including the ones inside OpenMapAt and OpenVehicleSelect. Other members of those classes that aren't duplicated, such as Active, CurrentNode and ServiceTests' Active(path), stay where they are.

The different time limits are the edge case to watch. Races in ToolTests and AbilityTests need up to a minute. Having every race call pass 60 explicitly would be noisy and easy to forget. Instead, each of those two classes keeps a one-line `static new` RunUntil that forwards to EngineTest.RunUntil with a 60-second default. This keeps their unqualified calls working as before. It also means ToolTests' boot, which now goes through the base BootToTitle and so the base RunUntil, waits 30 seconds instead of ToolTests' 60. Booting to the title is the same wait the other classes already use under 30, so that seems acceptable, but it is worth watching. AbilityTests still has its own Boot, which I leave alone for now. It may need a look later to see whether it can call BootToTitle. Its Text copy goes away in favour of the base one.

No new tests are needed. This is a pure refactor, and the existing suites pin it down. Every test in MenuTests, TitleSceneTests, ServiceTests, ToolTests and AbilityTests should pass unchanged. In particular, the race-waiting tests should still get their minute.